In the data service, every insert, update and delete method calls Save in its finally block, before Close. If Save throws, that exception escapes the method. The client gets an exception instead of the ObjectState the method is built to return, and Close never runs. Operation errors are already logged and handed back inside the returned state. A failure while saving should reach callers the same way, as an error state, and not as a thrown exception. This matters because clients rely on checking the returned state, and skipped Close calls leave cleanup undone.

Each write method follows one pattern. The operation runs in try. The catch calls Error and replaces the local result (_result, __result, result or ret, depending on the file) with new ObjectState(ex). The finally calls Save() and then Close(...). Several comments say this outright: Save runs after success and after a caught error alike, and if Save itself throws, Close is skipped and that exception replaces the returned state. So a save failure is the one failure path that bypasses the ObjectState contract.

One option is to wrap every Save call in its own try/catch at each call site. There are dozens of identical finally blocks across many service files, so that would repeat the same handling everywhere, and the copies would drift. I would rather change Save to take the method's result by reference. Save can then record its own failure into the state the caller is about to return. Each call site changes only its argument, to Save(ref _result), Save(ref __result), Save(ref result) or Save(ref ret), matching the local it already uses. Passing a local by ref from a finally block is fine in C#.

The tricky case is when the operation already failed and the catch set an error state, and then Save fails too. I need to decide inside Save whether the save error overwrites the earlier one or is combined with it. Losing the original cause would make failures harder to diagnose, so I lean toward keeping the first error visible. The base Save implementation and any overrides still need a look, so they all accept the new signature and stop rethrowing. The comments that describe a throwing Save skipping Close will become stale once Save stops rethrowing, and they should be reworded. Other files in the project probably contain the same pattern and need the same edit.

A test should make Save fail after a successful operation. It should check that the method returns an error ObjectState instead of throwing, and that Close is still called. A second test should combine a failing operation with a failing Save and pin down which error the returned state carries.